The project builds with a handful of compiler warnings and hard-to-read spots in the REST-calling code. Several methods store the result of `RestClient.MakeRequest` in a `response` variable that is never read. One method catches an exception only to rethrow it with `throw ex`, which loses the original stack trace. Some local variables have names like `dump` and `foo` that say nothing about what they hold. I want a warning-free, clearer version of this code in which every download, search, title-detail lookup and error case behaves as before, while failures keep their real stack trace.

Several methods in this file call `client.MakeRequest("", ref something)`. The data they need comes back through the `ref` string, either `jsonData` or `dump`. `performSearch`, `getTitleDetail` and the connection check each also assign the returned `HttpWebResponse` to a local variable that nothing ever reads. The compiler does not flag these as assigned but unused, yet a reader assumes the response object matters when it does not. The fix is to call `MakeRequest` as a plain statement and delete those locals. In `performSearch` and `getTitleDetail` the declaration `HttpWebResponse response;` at the top of the method goes too. The connection-test block declared the variable inline, so there I simply drop the assignment.

`getTitleDetail` wraps its request in a try/catch whose only job is `throw ex;`. That adds nothing, and it replaces the exception's stack trace with one that starts at the rethrow. Callers then lose the location where the request actually failed. I could change it to a bare `throw;`, but the block would still do nothing, so I remove the whole try/catch. Any exception from `MakeRequest` then reaches the caller unchanged, with its original trace. Callers see the same exception type as before.

In the download method, `dump` holds the Content-Type header and drives the choice of file extension. I rename it to `contentType`. The comparisons against "image/jpeg", "application/pdf", "video/x-msvideo", "audio/mpeg" and "application/epub+zip" stay exactly as they are, with the same culture-aware, case-insensitive `IndexOf`, the same order of checks, and the same "dat" fallback. In the search-results loop, `foo` becomes `price`. It is still parsed with `NumberStyles.Float` and `InvariantCulture` and still shown with "N2". The zero-hits status text uses `String.Format` with no arguments, so I assign the literal "Suche durchgeführt: 0 Treffer." directly. The text stays identical.

Some edge cases need thought. When I drop the response variables, the returned `HttpWebResponse` is still not disposed. That was already true before, so behaviour does not change, but whether `MakeRequest` leaves anything open probably still needs a look. The `dump` string in the connection-test block is a discarded out-value and is harmless, so I leave it alone. Removing the try/catch in `getTitleDetail` means its callers must already handle exceptions. They did before too, since the old code rethrew.

The same cleanup applies in the other files. Wherever `restClient.MakeRequest` or `client.MakeRequest` fills an unused `HttpWebResponse`, that local goes. In one file that leaves `System.Net` unused, so its `using` can be removed. I will also rename a `Size test` measurement to `lineSize` in both places it appears. The `using` aliases for `ComboBox`, `ListBox`, `Label` and `LinkLabel` get dropped. A `catch(Exception e)` that never uses `e` becomes `catch(Exception)`. A comment mentioning "JSONDotNet" should say Json.NET. After all this, the build should come out clean for these warnings.

Tests should confirm that nothing observable changed. Each listed content type should still map to its extension: jpg, pdf, avi, mp3 and zip for epub. An unknown type should still yield "dat". An empty search result should still set the status label to the exact zero-hits text. A price string such as a decimal with a dot should still parse and display in N2 format. An unparsable price should still take the else branch. A failing request in `getTitleDetail` should surface an exception whose stack trace still includes the frames from inside `MakeRequest`.